The arena's worship button has no test showing that pressing it asks the core to worship all, or that the reward the core hands back is shown to the player. A test should pin this down so that a regression in either half is caught.

The PvP tests already boot to the lobby and open the arena through OpenArena, and they can press buttons with Boot.Click and read outgoing messages through Boot.Sent. Nothing yet checks the worship flow. I want one test that covers both directions. When "Button_WorShip" is pressed, the request sent should contain "challegeWorship 0". I keep that spelling exactly as the protocol string. Then, when the core's handleWorshipReward is given a reward (1, 2, 5), a RewardBoxDialog should show the count "5" on its first item's Label_ItemCount.

I seed the lobby with a PlayerDBId of 7, as the login record would have it. The worship path probably reads the player's database id, and I want the test not to depend on a default. The 0 in the request is probably the worship-all target rather than that id, but that still needs a look against the handler. After the reward call I run a few frames with EngineLoop.RunFrames, because the dialog probably opens on a later frame. No production code changes here.